The summary comment on the payment form in PosForms is mostly in Spanish, with its last sentence already in English. Other forms' summaries are being rewritten in English. This one should read as one consistent English description, with the same behaviour described, so readers don't have to switch languages.

The summary on PosPaymentSale describes what the form does. It takes the amount paid with each payment method and works out the change. Once the sale is paid in full, it records the sale, sends each electronic product to the service, prints the ticket and closes with OK. TransactionSuccess ends up true only if the sale and every transaction were approved. The first two sentences are Spanish and the last one, about totals coming from the caller and never being recalculated, is English. The result reads awkwardly. The summaries of AlertProductNotFound, PosProductSearch and PosApplyDesc are getting the same translation now, so this one belongs with them.

I translate the comment and keep the meaning exactly as it is. I keep the English sentence about totals but join it onto the last line. I spell out "the provider's service" so it is clearer where the products go. Button captions like Sí and Cancelar stay in Spanish in the other forms because they are UI text. Only the comment changes, so the code behaves the same and there is nothing new to test.